The reward system page shows no ranking of employees by competency results for an evaluation period. Administrators need to see the top share of employees, set by the period's CompetencyTop percentage and ranked by their average competency answer, to decide the competency bonus.

The reward page already loads per-period data by evalID, and the PKPI bonus grid fill is still empty. Nothing on the reward page ranks employees by their competency answers. The data sits in Evaluation_User_Question_Value, linked through Evaluation_Evaluator_Employee to the period and the user. I load the values for the period with the user included, materialise them, and then group by user in memory. Materialising first keeps the Average and Math.Round calls out of the query translation. Each user's score is the average value rounded to two places, sorted descending. I bind the result to RadGridCompetencies.

The cut is ranking.Count times CompetencyTop, divided by 100, in integer arithmetic, so it truncates. A small period can therefore show nobody. A null CompetencyTop counts as 0 and gives an empty grid instead of throwing. The evaluation-period page computes its count differently, from a textbox value. I copy the query shape but not that count. A test should check the ordering, the rounding and the truncated top count.